The chest tests only cover the weighted draws: the chest type from the map's weights and the reward quality from the type's weights. Nothing checks what a player actually sees. That is a chest placed in a room that, when the hero walks up and presses pick-up, plays its opening clip, rolls its reward at the skeleton's "open" event, shows the item over the chest, and only then counts as unlocked. We want an engine-level test for both a wooden and a golden chest that pins down this sequence and checks that the opened-treasure-box statistic counts each one.

Today the chest test class is pure logic: it builds a ChestGenerator and checks weighted draws. The behaviour that matters in play is the chest object that ConfigManager.GetChestObject builds, and none of it is tested. That includes the Spine clip, the "open" event, the item slot under ItemRoot, RemainingItems, the Unlocked event and the GameStatistics counter. I want a scene test that drives it the way a player would. So I mark the class with the "Engine" collection, start a run with GameSceneSetup.NewRun, and end it in a finally block with GameSceneSetup.End.

I place the chest the way MapSystem places a chest room's chest. That means a ChestResult asking for a weapon with probability 1, parented to the current room's tilemap, three units to the hero's side. I move the hero by setting its Rigidbody2D position, let a few frames pass so the trigger registers, and call HeroInputCmp.Pickup instead of faking the input. Right after that I expect track 0 to play clip "2", the slot sprite to be empty and RemainingItems to be 0. The reward must not exist before the event fires. Then I run until RemainingItems reaches 1 and check that the sprite is set and that Unlocked has not fired yet. After that I wait for Unlocked. I use RunUntil with a bound of 60 frames instead of fixed frame counts, so the test does not depend on exact clip timing.

I loop over wooden and golden chests because both types should behave the same. Between iterations the hero has to step away, or it stays inside the first chest's trigger. At the end, OpenedTreasureBox should equal 2. One snag is DialogManager's private dialogBases list. Dialogs from earlier tests' scenes were destroyed by the engine reset without running OnDestroy, so they remain as null entries. Opening a chest probably touches dialogs, so I strip the nulls through reflection before starting. That is awkward, but changing DialogManager just to suit tests is out of scope here.

Elsewhere in the tests, the BossScene helpers are being simplified. ReadSkeleton calls are dropped for the spider boss and the vending machine, and Load now fixes only Rect fields. So I expect the chest prefab's skeleton to load without a test-side helper, and I do not call one. If the animation state comes back empty, that is the first place I would look.